A treasure chest (or any traverse event) whose model and gizmo have no Animation component anywhere throws during event initialisation. Setting up the gizmo picks the first child Animation and fails when there is none. As a result, the chest is never properly hidden or disabled. Models without animations are legitimate content, so initialisation should handle them quietly. Such a chest should end up with its appearance hidden and its collider off, and no exception should be logged.

TraverseEvent's init looks up an Animation on the widget model and, for the gizmo, falls back to the first entry of GetComponentsInChildren<Animation>(true). It then clears playAutomatically and clip on both. With no Animation, anims[0] is out of range and the widget path dereferences null. So the model-visibility and gizmo-deactivation steps that follow never happen. I will make both animations optional: take anims[0] only when the array is non-empty, and guard the clearing. Any later use of _widgetAnimation or _gizmoAnimation (DoAction, Begin and the like) still needs a look for null. AnimationLoader passing a null clip to AddClip is a related failure, and I will guard it there as well.

The test helper Chest gets a bare mode. It gives both the chest and the gizmo root a plain "Appearance" child with no Animation and calls InitEvent(!bare), so the chest starts hidden. The test then runs a few frames and asserts that the log contains no "Exception". It also checks that the chest's Appearance is inactive and its collider is disabled, which pins that initialisation finishes its hiding work.